The database list breaks when a server's backup history holds more than one row for the same database, such as full, differential and log backups, or a row with no name. Building the list then fails instead of showing each database's most recent finished backup. Separately, the executions caption does not reliably switch to the procedures-only wording for SQL Server 2005 once the server version becomes known. Both should simply work.

When the view model builds its database rows, it turns server.Backups into a lookup with ToDictionary keyed on the "name" column. A database with several backup rows gives a duplicate key, and a null name gives a null key. Either one throws, and the whole refresh of the list fails. The rows are also enumerated with no lock on server.Backups, while the collector probably refills that table from another thread.

I will take a lock on server.Backups while building the lookup. I will group the rows by name, mapping a null name to an empty string, and keep the latest non-null finish_date in each group. Picking "first" or "last" row per name would depend on row order, which I can't rely on. Max over nullable dates gives null when no row in the group has a finish date, and that matches the current per-row meaning of "no completed backup". A test should feed a backups table with two dated rows for one database, one undated row, and one unnamed row, and expect the later date with no exception.

In SetLabels, the separate ExecutionsLabel string duplicates what DisplayExecutionsSql2005Text already decides. Nothing announces a change for DisplayExecutionsLabels, which the bindings probably use, so that display can stay stale. I will drop ExecutionsLabel and raise DisplayExecutionsLabels alongside DisplayExecutionsSql2005Text. Any XAML or code still bound to ExecutionsLabel needs a look.